In the SpinClassic disc classes, the local variables for chlorine results don't match the sample case they belong to. In the case 1 branch, for example, free and total chlorine are named fc2 and tc2. Names should match the case number so the code reads clearly and is harder to misedit.

In this disc's `CurrentSample` switch, the case 1 branch runs the free chlorine test into `fc2` and the total chlorine test into `tc2`. It feeds `fc2.Value` into `runTCLTest` and computes Combined Cl as `tc2.Value - fc2.Value`. The behaviour is correct, but the suffix suggests sample 2. Other SpinClassic discs have the same kind of mix-up: case 1 uses `fc2` while case 2 uses `fc1`, or case 0 uses `fc1` while case 1 uses `fc0`. I'm aligning every suffix with its case number rather than choosing some other naming scheme, because case 0 already uses `fc0`/`tc0`.

This is a pure rename. The test indices, coefficient arrays, flags and result order stay the same. Only the identifier spellings change. In each case the `fc`, `tc` and Combined Cl references have to change together, or a stale name will fail to compile. Case blocks share scope in C#, so I also need to check that no two branches of one switch end up declaring the same name. Existing tests should give identical results for every sample.